On the Function and I/O setup page, the "Analog output setup" and "Digital output and relay output configuration" links do not open a page. The settings tab only knows how to open the analog input page from there. The analog output and digital/relay output pages should be reachable like the analog input one, so users can get to those settings from the overview. The tests should also check that each of these links opens its own page, not just the analog input link.

The settings tab's page table already registers "PdIdAnalogInputSetup" with AnalogInputControl two entries after the Function and I/O page. It has no entries for the analog output or digital output pages, so their link handlers on FunctionAndIoSetupControl have nothing to open. I am adding "PdIdAnalogOutputSetup" mapped to AnalogOutputControl and "PdIdDigitalOutputAndRelayOutputConfiguration" mapped to DigitalOutputControl. Those controls also need to build cleanly. The analog output designer refers to a MinMaxSignalValueControl under the AnalogOutput namespace, and I am moving that control into DigitalOutput, along with a MinMaxLimit enum. The digital output page reads its relay and output images from a nested DigitalOutput.Resource, which should become the shared ParameterDialogs.Resource. Whether every image key exists in that shared resource still needs checking.

The existing test finds linkLabelAnalogInputSetup_LinkClicked by reflection, invokes it with null sender and args, and asserts that tab.Page is AnalogInputControl. I could copy that test twice. Instead I am turning it into a Theory with one InlineData row per handler name and expected page type, and using Assert.IsType with a Type argument. That keeps the three links checked in one place. I am renaming the local variable to functionAndIo so it does not clash with the new page parameter.

Edge cases: the handlers must tolerate null arguments, as the analog input one already does. Probably the new handler names must match the private methods exactly, because GetMethod returns null on a typo and the test would then fail with a NullReferenceException rather than a clear assertion. The test pins down that each link swaps tab.Page to the right control type, so opening the pages must not throw while they are built.